Previewing the same wave a second time in the editor is broken: its animations are still loaded from the first preview, and the enemies do not spawn as they do the first time. A repeated preview should spawn the wave normally without reloading those animations.

Today SimLoadAnim queues an asynchronous load for every name in m_preLoadAnimName, and SimLoadAnimCallback counts the results before the wave is created. On a second preview, those animations are already in mAnimatorResList. Loading them again is wasted work and probably collides with the existing entries. I will skip any name already present in mAnimatorResList. If that skip alone covered everything, no load would be queued and the callback would never fire. So when mAnimatorResList already holds as many entries as m_preLoadAnimName, I call SimLoadAnimCallback(null) directly and let it go on to spawning.

A second run also depends on clean state. The clear step should empty mCreateList and reset is_Simulate. Each call that shows the result panel adds the AgainClick handler with +=, so handlers stack up across runs. I will remove it before adding it, leaving one handler.

The test should run CurWave again after the first preview and expect 3 enemies to appear within 30 to 40 frames, with no "Exception" in the log.